The WorkflowTests results depend on run order. If an earlier test leaves the process working directory inside the content folder, later tests inherit it and can pass or fail depending on what ran before. Each test should start from a known working directory, and the caller's directory should be restored when the test finishes.

Right now the WorkflowTests constructor creates the content folder, makes a temporary buckets directory, and points UIPATH_STORAGE_BUCKETS at it. It never touches Environment.CurrentDirectory. Dispose only deletes the buckets directory. The working directory is process-wide, so if some test or workflow step changes into the content folder, which is probably what the code under test does, every following test runs from there. That makes results depend on run order.

My plan is to record the current directory in a field when the fixture is built and to switch into the fresh buckets directory in the constructor. Buckets makes a good neutral start because it is unique per test and is outside content. Dispose then has to restore the saved directory before deleting buckets. Otherwise the process would be sitting inside the folder being deleted, and on Windows that delete can fail. I'll add a short comment explaining why. A useful test is to run a test that changes directory and then one that doesn't, in either order, and check that both pass.